On the diagnostics screen, an LC module's procedure list does not come from the procedures its plug-ins define. For the G1315D detector it shows the placeholder entry "Detector Tests" and the generic "Instrument Control" screen. A run of that control screen ends without a proper result.

What is wanted instead:
- A module lists the procedures its plug-ins' test sets hold for its type, such as "Module information" and "Spectral scan".
- The generic control screen is not offered.
- A started procedure runs in the test runner on the system's LC driver to a result that can be printed.

The end-to-end screen test has to describe this behaviour.

The screen test works like this today:
- It connects the LC system and opens `UcDiagnostic`, ticks tools and tests, and selects `G1315D:DEAAD00003`.
- It waits until the `dgvPlugins` grid shows "Detector Tests" and also expects "Instrument Control".
- It moves the current cell between the two to see `btnStart` turn on and off, then starts "Instrument Control".
- In `UcLDTExecution` it waits until the static `ControlScreen.mLCDevDriver` is the instrument's driver.
- It then waits until `btnAbort` is enabled with changed text, presses it, and expects to be back on the same diagnostics screen.

Its comment says the run only ends because the tool's graph is not made in this version.

That picture no longer fits. The add-on now builds a module's procedures from the plug-ins' test sets. Each `LcProcedure` is run with its test set entry: values, limits, steps, private data and UI. So "Detector Tests" no longer exists as a name and the generic control screen is no longer in the list. The other tests that change alongside this one point the same way. The catalog app test expects "Module information" and "EMF counters" instead of the old names. The add-on test compares a sampler's procedures with the `Samplers.testset.xml` entries whose supported modules match the module.

My approach for this test:
- Wait for "Module information", which as a universal tool should be there for every module, so it is a stable anchor.
- Assert that "Spectral scan" is listed; it probably comes from the detector plug-in's test set. The spelling differs from the old "Spectral Scan", so I match it exactly.
- Assert that "Instrument Control" is absent.
- Select "Module information" and wait for `start.Enabled`.

The enable/disable toggle between two procedures goes. Whether a procedure is greyed out is checked at add-on level, where the new test expects every listed procedure to have an empty `GrayOutReason`. That makes a disabled row on this screen no longer something the test can rely on.

To show the run really happened, I could keep peeking at a static field of the control screen. That only ever worked for that one tool, and the tool is no longer offered, so the check and the `ControlScreen` using go. Instead I watch what the runner itself shows:
- The abort button changes its text once the run is over, within the existing 30000 ms pump.
- The `btnPrint` button is then enabled, which shows a result exists to print.

That proves the procedure ran to its result, though not on which driver, without reaching into the procedure's own types.

A few things need care:
- The `Single` lookups throw if a name appears twice, which would also flag a doubled catalog entry. That is acceptable.
- The pump for "Module information" uses the default timeout, as the old pump for "Detector Tests" did.
- `Assert.Same(diagnostics, form.CurrentScreen)` after stop stays as before. Back must return to the very same diagnostics screen, not a new one.

Beyond this file:
- `LcProcedure` now takes its `PluginUI` from the entry's `UI_TO_USE`.
- The catalog export test expects "Module information" rows for G1315D and G1311C.
- The add-on test changes its expectations to the sampler, whose "Maintenance Positions" entry is a tool with a custom UI.

All of these should be checked together with this one.

The test should pin down the following:
- The listed procedures are the test set ones for this module type.
- The generic control screen does not appear.
- Selecting an offered procedure enables start.
- The run finishes with a printable result.
- Stop returns to the diagnostics screen it came from.